Tool classes carry no visible marker, so someone reading a file cannot tell at a glance which classes are tools. Tool authors want a lightweight marker to put on them, and adding it must not change which tools get discovered. Separately, a one-argument `N` helper just returns its input, which misleads readers because the three-argument `N` normalizes a vector.

Today the helpers define `N(double v)`, which returns `v` unchanged, alongside `N(double x, double y, double z)`, which returns the unit vector. Sharing a name suggests the single-argument form also normalizes, and it does nothing. I am deleting it rather than renaming it. Any remaining caller will fail to compile, because one argument cannot bind to the three-argument overload, so the build surfaces every use for me to fix. Tests for the three-argument `N` still need to pass.

For tools, I want a class-only attribute that authors can put on tool classes, starting with `DrawingPlacementViewTool`. I am deliberately not making the catalog require it. Doing so would silently drop every tool class that is not yet marked. The attribute's doc comment will say that the catalog finds every tool class whether marked or not. The catalog probably discovers tools by base type, and I still need to confirm that. A test should check that both marked and unmarked tools still appear, with `drawing_placement_view` among them.